The analog output combo box misbehaves in Build mode. When channel 0's options change but its torque list is kept, picking an output by its id no longer finds the right entry. When channel 1 ends up with nothing to list, it throws instead of staying empty. Its unmanaged lookup buffer is never freed, and writes past its 21 slots run off the end. The control should stay in step with its items, allow an empty list, and release its memory.

The constructor allocates 84 bytes with AllocHGlobal, which is 21 uint slots. addtolookup writes at @ref and increments it with no bound check, so a 22nd id would be written outside the buffer. The buffer is never freed either, so every combo that gets created and disposed leaks it. I'll grow the buffer in addtolookup with ReAllocHGlobal to @ref + 1 slots once @ref reaches 21. That keeps the common case at one allocation and handles any id that get_text doesn't name. I'll also override Dispose to free the buffer after base.Dispose and null the pointer.

In the channel 0 Build path, when the existing list is kept, nothing re-adds its items. @ref is probably reset somewhere earlier, so it no longer matches Items.Count, and the next addtolookup or lookup by index lands on the wrong slot. Setting @ref to Items.Count in that branch keeps the slot count tied to the list that survives. In the speed branch the code sets SelectedIndex = 0 unconditionally. When the adding step lists nothing, for example mph on older firmware with no speed or power option, that throws. I'll set it only if Items.Count is nonzero and leave an empty list alone.

The test should build channel 0 with option 1 and then 0. Then it sets ANALOGOPTION to torque actual and checks that there are 4 items and SelectedIndex is 1. It should also open device 3, build channel 1 in mode 2, and assert the list is empty without an exception. Both combos should be disposed so the new Dispose runs.